Preset menu items that hold a Core Foundation dictionary mishandle its reference count. Assigning null still passes the null to CFRetain. Disposing twice releases the dictionary twice, and a finalized item never releases it. The item should retain and release its dictionary exactly once.

The RepresentedObject setter releases the current dictionary and then stores the result of Module1.CFRetain(value) even when value is null. So clearing the item hands a null pointer to CFRetain. I only call CFRetain for a non-null value and store null otherwise, so the next replacement still skips the release. Dispose(true) reads _representedObject and releases it but leaves the field set, so a second Dispose releases the same dictionary again. I clear the field before releasing. Dispose(false) only calls base.Dispose(false), so an item that is finalized and never disposed keeps its dictionary retained. I add a release there for a non-null field before the base call.

The caller that creates the dialog probably also needs to dispose it so the disposing path runs at all. A test should set a preset, clear it, set it again, and dispose twice. The test's own CFRelease afterward then shows that each of the two retains was released only once.